In the map screen's per-frame update, the local flags that decide whether the cabins and baits panels are offered are named `hc` and `baitsv`. These names say nothing about what the flags mean. Anyone reading the mode fallback logic or the SetActive guards has to trace back to where the flags are set to work out what `!hc` is checking. I want these flags to read as plain statements of intent, the way `weapons` already does. The screen's behaviour should stay exactly the same. This is part of a wider pass that replaces cryptic short local names across the UI scripts.

Right now the update builds two booleans before it decides what to show. `hc` becomes true only outside multiplayer and outside the social view (`MultiplayerSocial.instance.isView()`), and only when at least one entry in `huntCabinNames` has a count above zero. `baitsv` becomes true only outside the social view, when a bait item is owned. The method then uses both flags in three places. It drops `mode` back to 0 when mode 1 or mode 3 has nothing left to show. It guards `cabinsButton` and `baitsButton` with an activeSelf compare before calling SetActive. And inside the mode 1 and mode 3 branches it drives `cabinsView` and `baitsView`. The logic works. The only problem is that the names hide what the flags mean.

I'm renaming them to `showCabins` and `showBaits`. The names match what the flags control: whether the cabins or baits panel and its button are shown. I considered matching the bare-noun style of `weapons`, but `cabins` or `baits` would read like collections. That would clash with `huntCabinNames` and the bait item list the loops walk over. The `show` prefix makes it clear these are yes/no decisions. I'm leaving `weapons` alone to keep the change narrow.

Because these are method-local variables, nothing outside this method can refer to them. The main risk is missing one use. If I did, the compiler would catch it as an undeclared name rather than it failing silently. I'll rename every declaration, assignment, mode fallback check, button guard and view guard in one pass, and I'll leave every condition, early `break` and ordering untouched. The existing comments describe the behaviour rather than the names, so they still read correctly. The same kind of rename is happening in sibling scripts, such as `a`/`b` becoming `previous`/`current` in the transition helper and `q` becoming `remaining` for mission monsters, so this fits that sweep.

There is no new behaviour to test, so any check here is a regression check on behaviour that should not change. The cabins button and view should appear only in single player, outside the social view, while a cabin item is owned. The baits panel should follow bait ownership outside the social view. When the last bait is used up while mode 3 is open, the screen should return to mode 0. The same should happen for cabins in mode 1.